The product-type scanning and version code in the SystemConfig classes is harder to read than it needs to be. Exceptions are built into a throwaway local and then thrown a line later. A local named wUpType holds an ordinary product type entry, which is misleading. SetVersions builds its options into a temporary before assigning the field. I want this cleaned up so the code says plainly what it does, with no change in behaviour. The same exceptions must be raised for the same component types, and the same product types and versions must be collected. This should make later maintenance and review easier.

InitProductTypes picks a root directory based on ComponentType. Only six types have one: EX2100ST, LS2100, LS2100E, MarkStation, EX2100 and MarkStat. Each branch either calls Directory.GetDirectories on the matching Util.InstallInfo path or, in its else branch, constructs an Automation.GEException with ExceptionResources.ProductNotInstalled and the ComponentType, assigns it to a local wEx and throws it on the next line. That local is never used for anything else, so it only adds noise. Throwing the newly constructed exception directly is equivalent: same type, same resource, same argument.

The loop over version directories uses a local called wUpType. It is created from the directory name, the product description and the directory, added to ProductTypesInfo, and then receives each valid version name through ProductVersions.Add. Nothing about it is an "up" type. I'm renaming it wTypeInfo to match ProductTypeInfo. That is purely a rename inside the method, and its declaration and every use are local. The logic around wNew stays as it is. The type description still comes from the first valid version's Product.txt, and later versions are appended to the same entry. I'm leaving the existing comments about that, and about only six types having a root directory, untouched.

SetVersions builds a ComponentOptions named "Versions" from type.Versions converted to a string array, stores it in a local and then assigns it to m_Versions. Assigning straight to m_Versions is equivalent. I'm keeping the "Versions" label exactly as it is, even though the sibling InitVersions methods elsewhere use "Version". Changing that string could affect whatever reads the option name, and it isn't part of this cleanup.

The same patterns show up in neighbouring classes, so I'm applying the same edits there for consistency. In the library-type scan, which branches on LibraryType rather than ComponentType, I'm making the same wUpType rename and the same direct-throw change. In the InitVersions overloads I'm renaming vIeVersions to versions, because they handle more than MarkVIe. Their null-or-empty guard, which keeps the previous version list, stays exactly as it is. I'm also simplifying the tool indexer and a Replace stub that returns false, and renaming a reused dir variable to filePath where it holds a file path. For the tool names array I plan to read Name directly off the indexer result, which returns ToolInfo, instead of casting to IComponentInfo. This relies on ToolInfo exposing Name, which I need to confirm compiles.

Edge cases are few because nothing changes semantically. The one thing to check is that the exception's stack trace origin is still the throw site inside InitProductTypes. Constructing and throwing in one statement keeps that. A ComponentType outside the six still leaves wDirs as an empty array, as before. That differs from the library scan, where wDirs starts as null. I'm not changing either default here.

For tests, I would pin down behaviour rather than structure. For each of the six types with its directory missing, InitProductTypes should throw GEException carrying ProductNotInstalled and the type. With a fixture directory containing several valid versions, exactly one ProductTypeInfo per type directory should be produced, with the description from the first valid version and all versions listed. SetVersions should produce options named "Versions" containing the supplied versions in order.